The game info popup shows a 3D model of the selected wolf over the NGUI interface. It has to draw at a chosen position in the render order so it sits correctly against the popup's panels. Today no helper sets the render queue for an object and, when needed, its children.

The extension class currently holds GameObject helpers such as finding the nearest object with a tag. Nothing in it adjusts rendering order. The display wolf spawned into the popup's model slot needs its materials drawn at a specific render queue so it layers correctly with the UI. I am adding a `ChangeRenderQueue` extension on GameObject that takes the queue value and whether to include children. With children, it collects renderers through `GetComponentsInChildren<Renderer>(true)`, so inactive parts are covered too. Without children, it uses only the object's own renderers. It then sets `renderQueue` on every material.

Using `renderer.materials` rather than `sharedMaterials` is deliberate. It creates per-instance copies, so the shared wolf materials used in battle stay untouched. The cost is material instancing on each call, which is acceptable for a single display model. A test could spawn a wolf with a child renderer and check that the child's material queue changes only when includeChildren is true.